The admin tools (the data check, the test row generators and the table cleaning) can't be reached from the settings screen, which has no menu. Tapping the settings title should open those tools in their own child dialog, the same way export/import does.

Today the settings form shows its panel full screen with no menu. Save and close only close it, and the panel's export/import request opens FormExportImport through ChildShowDialog. The admin tools live in TouchedPanelSettingsAdmin, and nothing here opens them. I don't want to add a visible button to the settings layout. The title label is the one spot that is always visible and not yet interactive, so I'll hook labelTitle.Click in the constructor, right after the menu is disposed, and open the admin form from there.

The admin panel needs a host form. Building it on the shared dialog base keeps the title, the close button and the content layout the same as FormExportImport. It also gives the panel's ParentForm callback a real form to return. I'll open it through ChildShowDialog rather than ShowDialog so it stacks the same way the export/import dialog does, and I'll ignore the result.

The header comment needs a line about the title tap. A test should check three things: a tap on the title opens the admin dialog, its close button returns to settings, and save/close on settings still behave as before.